Two of the portal arrival routines in the InstaPort namespace each open with `ZDO targetObject = target;` and then use only that copy. The alias adds nothing: it gives the same portal a second name within a few lines, and that makes the alignment and arrival-floor code harder to read and review. Please make the code use the existing `target` directly. Behaviour must stay exactly the same: the same floor probes, zone checks, threshold clearing and reason strings, and the same arrival results. This is a readability cleanup only.

Right now the alignment routine, the one that sets `alignmentReason`, and the arrival routine, the one that returns a bool with `reason`, `exitBlocker` and the exit offsets, both copy `target` into a local `ZDO targetObject`. After that they use only the copy. The alignment routine reads its position and rotation to build `nominal` from `exit.Center`, and passes it to `ZNetScene.instance.FindInstance` for the probe exclusion. The arrival routine takes its rotation for `direction`, looks up the `portal` view, and passes it to `ClearThreshold` inside the lift loop. No code reassigns the copy or uses it any other way. The extra name only makes a reader check whether it differs from `target`.

I'll delete both alias declarations and use `target` at every place that now uses `targetObject`. `ZDO` is a reference type, so the local copy was never a snapshot, and removing it changes no behaviour. I'd rather do this than rename the parameter to `targetObject`. A rename would reach the method signatures, which is more risk for a purely cosmetic cleanup.

Edge cases: the finite-point and radius guards, the zone-loaded checks, and every reason string stay as they are. The four-step `Core.ArrivalClearance.Lift` loop and the exclusion of the target portal from `ProbeFloor` also stay untouched. I should still check with a search for `targetObject` that neither method refers to the alias anywhere else; otherwise the build breaks. No other file needs to change. Existing tests of the arrival and alignment logic, if there are any, should pass unchanged. Useful ones would fix `arrival`, `reason` and the exit lift/shift values for a portal with a non-identity rotation, because that is where rotation is read through `target`.